Store transfers fail for companies that are taxed product-wise. When the tax type is "PROD", saving, modifying or deleting a transfer line cannot find the line's excise and tax codes, so the work stops. These companies should be able to use store transfers like everyone else. The existing test for a reopened transfer should also cover this product-wise case, so the flaw cannot come back unnoticed.

When GeneralClass.CompTaxType is "PROD", the stock-issue save code looks up CodeExcise by comparing the excise master's "Excise" column with the row's ToStore cell. That cell holds a store name such as "GODOWN", not an excise name. It looks up CodeTax by comparing the tax master's "Tax" column with the ExciseApp cell. Both comparisons use the wrong grid cell, and probably the wrong master column as well. Because each lookup ends in First(), a miss throws instead of giving a code. The fix is to match the master's ExciseName against the ExciseApp cell, and its TaxName against the TaxApp cell. I still need to confirm that dtExcMasters and dtTaxMasters really expose those name columns. I considered switching to FirstOrDefault, but that would only hide the bad match and save empty codes.

For the test, I will open frmStockIssue with "PROD", which is probably how the helper sets the company tax type. I will also fill the grid's excise and tax cells with real master names, "GST 12% S" and "NIL", instead of empty strings. I need to check that the test's master data contains those names. The test should show that saving succeeds on this path. It should also show that a modify, and then a delete, still give back the saved quantity and not the one typed into the grid.